The serial-control option handling for the IxbeZo chip family uses its own spellings for the serial control mode (SPI_LIKE, IR_TRIGGER) and for the pin-usage kinds of the SPI clock and data pins. The other chip families each use their own spellings as well. Whatever reads the parsed serial mode or pin reservations has to cope with several names for the same thing. I want IxbeZo to record its mode and pin usage with the same shared values as the other families, so that SPI_LIKE and IR_TRIGGER mean one thing across all chips. The user-facing behaviour and error reporting must stay as they are.

Today the IxbeZo visitor sets `ParseInfo.SerialControl.Modes` to `SerialControlMode.SPI_LIKE` or `SerialControlMode.IR_TRIGGER`, depending on the matched value. It checks against `SPI_LIKE` before it accepts an RX_Clock or trigger setting, and against `None` before it accepts RX_Data. It reserves the pins with `IOPinUsedType.Option_SPI_Clock` and `Option_SPI_Data`. The NY5 visitor writes the same concepts as `SpiLike`/`IRTrigger` and `SpiClock`/`SpiData`, and NY4 uses `IR_Trigger`. Because of this, IR code that tests whether IR_TRIGGER mode is active depends on which family's names are in use.

The shared mode values are `Core.SerialControlMode.Spi` and `Core.SerialControlMode.Ir`, and NY4, NY5 and NY6 are moving to them at the same time. I write the type fully qualified as `Core.SerialControlMode`. A per-family `SerialControlMode` may still resolve in these namespaces, and the short name could silently bind to the wrong type; the NY visitors use the same qualification. For pin usage I use `IOPinUsedType.SpiOutput` for the clock and `SpiInput` for the data pin, as the NY5 visitor will. I keep the mapping from source value to mode as it is and only change the target values. Adding a translation layer between the old per-family names and the shared ones would keep two vocabularies alive, so I don't do that.

The control flow has to stay exactly as it is. An unrecognised mode value still leaves the mode unchanged. RX_Clock and RX_Trigger are still rejected unless the mode is SPI, and the mode check still comes before the value check, so a trigger given in the wrong mode reports the property error even when its value is also invalid. RX_Data is still rejected only when the mode is `None`, so it works in both SPI and IR modes. `SpiClock` and `SpiData` are still recorded only when `SetPin` succeeds. I also need to check that `Core.SerialControlMode.None` is the default value, so that an unset mode still compares equal to `None`.

Other work comes with this: the enum definitions, `IoPinManager` capability lookups, and any code generation or IR checks that read `Modes` or the pin-usage kinds probably need to move to the shared names too. Tests should check that SPI_LIKE and IR_TRIGGER produce `Spi` and `Ir`, that RX_Clock in IR mode or with no mode raises the invalid-option-property error, that RX_Data with no mode does the same, and that the reserved pins carry `SpiOutput` and `SpiInput`.